When login keeps returning result 101, the token fetch in the write-off service retries forever by calling itself, so a service stuck on 101 overflows the stack and crashes the process. Retries on 101 should be limited so the caller gets a failure instead of a crash.

Gettoken logs in and stores the token in Redis with no expiry. It returns "" on any failure, and callers then send "Bearer ". When the response's result is 101, it calls itself again with no stop condition. If the remote side answers 101 every time, the recursion never ends and the stack overflows. I want to keep the retry behaviour for a transient 101 but bound it. The smallest change is an optional retry parameter with a default of 3. Existing callers keep calling Gettoken() unchanged and pick up the default. The 101 branch recurses with retry - 1 only while retry > 0. Once retries run out, a 101 falls into the existing else path, the same one other result codes take, and probably ends with "" like other failures.

I considered rewriting this as a loop. Recursion depth three is harmless, though, and a parameter keeps the edit local. The doc comment needs to drop the stack-overflow warning and state the three-retry limit. A test should make login return 101 every time and check two things: the method returns without recursing endlessly, and login is attempted four times in total, the first call plus three retries. It should also check that a 101 followed by success still yields the token.